The frontend still takes part of its logging from the MagmaEngine namespace, including a region-target retry path in this view that logs through MagmaEngine.Logging.Log.Error. We want that dependency gone across the frontend and logging routed through the game's own log facility, so MagmaEngine is no longer needed.

Today this view imports MagmaEngine.Logging. In the QueryRegiontarget callback, when result.CommandResult is not CommandResult_Ok, it calls MagmaEngine.Logging.Log.Error with ELogType.Gameplay and the message "QueryRegiontarget cancelled, retrying...", then returns. Once the MagmaEngine using goes away, that call no longer compiles. So I'm switching it to Data.LogManager.Log with the same message and keeping the early return. That matches the other frontend files, which are dropping their MagmaEngine usings in the same sweep.

I'm not building a local shim that mimics Log.Error, because that would keep the old API shape alive. One loss I accept is the Gameplay category and the explicit error level. I still need to check whether LogManager offers a severity overload. Other files hit name clashes once the usings go, such as EError, ExtendedData and PlayerServer, and they now spell EError and ExtendedData out in full and alias PlayerServer. I should check this file for similar ambiguity. A test should confirm that a non-Ok result still logs the message and exits without acting on the result.